Several local identifiers in the BLL and principal-screen code have typos: "msgjurosmuta", "multaFromaPagamento" and a doubled "ParaPara" in the notification queue field. Misspelled names make the code harder to read and search. They should be spelled correctly without changing behaviour.

In the payment printing loop, the out variable that receives the interest/penalty message from TemMensagemJurosMulta is named msgjurosmuta, missing the "l" of "multa". It is then passed to FuncoesElgin.ImpressaoTexto. The fix is a straight rename to msgjurosmulta at the declaration, the out argument and the print call. The UnificarMensagens early continue and the AvancaPapel call stay as they are. Because the variable is local, nothing outside the block depends on its name.

The same cleanup covers two other spots. The penalty amount "multaFromaPagamento" becomes "multaFormaPagamento", including where it is interpolated into multaFormatado. The field "notificacoesEmFilaParaParaSeremExibidos" becomes "notificacoesEmFilaParaSeremExibidos" at its declaration, the Except, the Concat/ToList reassignment and the Where in the close handler. These are pure renames, so a build is the check. A test, if any, should only confirm that the printed message text and the notification queue behave exactly as before.